Exporting a PLU that has fewer than ten images currently fails: the exporter assumes every PLU carries exactly ten image entries and breaks on shorter lists. The export should still write ten image fields for every PLU, filling the missing slots with a value the importer ignores.

The export line for a PLU writes exactly ten image fields by looping `i` from 0 to 9 and reading `file.Images[i]` each time. The comment says Images must index up to 9, but nothing enforces that. A PLU with fewer images makes the indexer go out of range, so the export throws. `imgcount` is already computed from `file.Images.Count()` but never used, which suggests a guard was planned.

I keep the fixed count of ten because the record layout depends on that many fields. Trimming the loop to `imgcount` would shift every field that follows. Instead, slots below `imgcount` keep writing the real value, and slots at or past it write "0,", which the importer ignores. If a PLU has more than ten images, the output stays as it is now: only the first ten are written. Tests should check three cases: zero images gives ten zeros, a partial list is padded to ten, and exactly ten is written as before.